A camera shake is meant to last the duration it is given, but it actually lasts about the square of that value: a two-second shake runs for four seconds. The shake also jitters around the origin instead of where the camera was, and leaves the camera off-place when it ends. Shakes should run for the given time and return the camera to where it started.

Right now `shake` sets `shakeTotal` to `shakeAmount/duration`, and `Update` subtracts `(shakeTotal / duration)*Time.deltaTime` each frame. That makes the decay rate amount/duration², so the amount reaches zero after duration² seconds. The fix is to set `shakeTotal` to the full starting amount, giving a decay of amount/duration per second and an end after `duration` seconds. I keep the `Update` decay formula and change only the stored total. The jitter is written to `transform.localPosition` with offsets around zero, which ignores `startPos` even though `shake` records it. If the camera has a parent, local and world space also differ. When `shaking` turns false, the camera keeps whatever random offset the last frame gave it.

I apply the offset to world `position` as `startPos` plus the random vector, which matches how `startPos` is captured. When `shakeAmount` drops to or below zero, I snap the camera back to `startPos`, so the last frame's overshoot into a negative amount leaves no trace. A test should first wait for any earlier shakes to settle and then record the rest position. It then calls `shake(5f, 2f)`, waits a little over two seconds, and checks that the camera is exactly back at that rest position. A lasting offset or a four-second duration would both fail that check.